The SK closing form wires its Shown and Load events to handlers named RacunPrebacivanje_Shown and RacunPrebacivanje_Load. These names belong to a different form, which confuses anyone reading, searching or debugging it. The handlers should carry the form's own name, matching its existing FormClosing handler.

Right now SetEvents attaches RacunPrebacivanje_Shown and RacunPrebacivanje_Load to Shown and Load. The FormClosing handler next to them is already SKZatvaranje_FormClosing. The odd names probably came along when the form was built from another one. The Shown handler sets empty BindingList<StvDisp> sources on gc and gcStvPar. The Load handler sets the splitter position to half the height. Neither body depends on the name. The same leftover naming shows up in sibling forms, such as SKPregled and SKGeneriranjeZbirnihUplata, and in several Edit* forms, so I'm renaming those in the same pass to stay consistent.

I'm renaming to SKZatvaranje_Shown and SKZatvaranje_Load, keeping the existing pattern, rather than switching to something like lambdas. The subscription in SetEvents and the method declarations have to change together, or the build breaks. I still need to check that nothing else refers to the old names, such as a designer file or another subscription. There is no behavior to pin down in a test beyond the project compiling and the form still splitting its panels and binding empty grids when it opens.